The placement preview material code uses names that don't say what they hold. A static field called just `material` caches the vanilla "valid placement" preview material. A local called `luminance` is really the largest of the red, green and blue channels, not a luminance. Rename them so the code matches its meaning. This is part of a wider readability pass over the mod's HUD and page visuals, and behaviour, including the log message text, must stay the same.

The cached field `material` is easy to confuse with `orbitMaterial` and `ancientOrbitMaterial`, which sit next to it. It holds the first non-null shared material found on a Constructable's `previewPrefab.enableIfValid` renderers. `FindVanillaValidPreviewMaterial` returns it early once it is set, and the log line names it. I'll rename it to `vanillaPreviewMaterial` and update every use: the null check, the early return, the assignment, the log interpolation and the return in the loop. The log prints the same material name, so the output text doesn't change. In the ancient orbit setup, `luminance` is computed as Mathf.Max over r, g and b, which is the HSV-style value, not perceptual luminance. `brightness` describes that better. I'm not switching to a weighted luminance formula, because that would change the grey the ancient orbit gets. This is purely a rename.

Other files get the same treatment: `panel`, `visual` and `y` become `rowObject`, `textObject` and `panelHeight`, and a few single-use locals are inlined. Those stay separate in intent, but I have to confirm that no other member in this file still refers to `material` before removing the name. Since this is private, no outside caller should break. There's nothing new for a test to pin down. It's enough to check that the project compiles and that the preview material lookup still logs the same line and returns the cached instance on the second call.